The level-progress and achievement-counter code in the game manager spells out `UnityEngine.PlayerPrefs` in full each time it reads or writes saved preferences. Nothing else in the class qualifies Unity types this way, so these calls look inconsistent and are noisier to read. Please tidy them to the plain form while keeping saved levels and achievement counters behaving exactly as they do now.

After a win, the class reads the saved level with a default of 1. In one-player mode, when `Global.enemy` is at least that level, it calls `chechAchievements` and saves the level plus one. The achievement routine reads a per-item counter keyed `"PREFS_ACHIEVE_"+item` with a default of 0. It increments the counter while the value is below 19, and at exactly 19 it calls `gameService.unlockAchieve` instead. Every one of these reads and writes goes through the fully qualified `UnityEngine.PlayerPrefs`. The class already derives from `MonoBehaviour` without qualification, so `UnityEngine` is probably imported and the short name should resolve to the same type.

I'm only dropping the namespace prefix. The keys, defaults, the `>=` comparison, the `< 19` / `== 19` branches and the increments all stay untouched, so the resulting behaviour should be identical. One thing I still need to check is whether the project defines its own type called `PlayerPrefs` that would shadow Unity's once the prefix is gone. That would quietly change where the data is stored. To pin this down, a test should confirm that beating enemy 3 at level 3 still saves level 4, and that replaying enemy 2 leaves the level unchanged. It should also show that a counter sitting at 19 triggers the unlock rather than increasing.